The installer utilities expose the list of gateway processes to stop before uninstall under a misspelled name ("Befor" instead of "Before"). The typo spreads into every uninstaller that reads the list. It should be spelled correctly everywhere so the API reads cleanly and is easy to find.

Today `InstallerUtilities` holds a private static readonly array `processesToBeStoppedBeforUninstall` with "GatewayService", "ServiceControl", "Gateway" and "GatewaySysTray". A public static property `ProcessesToBeStoppedBeforUninstall` returns a clone of it. Both names drop the "e" in "Before". This is purely a naming fix. The array's contents and the clone-on-read behaviour stay as they are, so callers still can't change the shared list.

I'm renaming both the field and the property instead of adding a correctly spelled alias. An alias would leave two names for one thing. Because this is a public static member, every caller breaks at compile time. I'll update the uninstallers that loop over the list to kill gateway processes, and grep the rest of the solution for the old spelling. Nearby names such as `codesysfoldersToBedeleted` have odd casing too, but I'll leave them for now. A successful build is the real check. A small test could also confirm the property returns the four expected names and a new copy on each call.